Draining a branch of the skill tree refunds too much. When a valve and the flasks behind it are drained, the player gets back every point ever earned, including the points still sitting in flasks on other branches that stay filled. The points are then counted twice, and the level-up screen stops matching the skills that are actually owned. Draining a branch should return only the points held by the skills in that branch and close the valve. Points spent elsewhere should stay spent. This needs test coverage, and the pickup of generic items such as lab notes also needs to be checked to survive a save and reload.

Today `DrainIncludingChildren` on `SlimeFilledBehavior` begins by setting `UnlockableSkill.RemainingAquiredPoints` back to `UnlockableSkill.totalAquiredPoints`. It does this on every node of the recursion, then drains, and turns the valve off when `turnOffIfValve` is set and the node is a `SlimeFilledValveBehavior`. The reset treats draining as a full respec of the whole tree. A valve, though, only drains the flasks nested under it. Flasks above it, or on sibling branches, keep their filled points, yet the pool claims all points are free again. The branch drain therefore over-refunds by whatever the rest of the tree holds.

The fix is to make the refund local. Each node that is a `SlimeFilledRoundFlaskBehavior` and whose `name` is a key in `UnlockableSkill.allUnlockableSkills` adds that skill's `CurrentPoints` back to `RemainingAquiredPoints` before it drains. Valves and other nodes add nothing. The recursion then sums exactly the points held in the drained subtree. I considered computing "total minus what remains filled elsewhere" after the drain. That needs a full-tree walk and depends on drain order, whereas per-node refunding naturally follows the structure the recursion already visits. The refund must be read before `Drain` runs, because draining probably zeroes `CurrentPoints`. Flasks whose name is not a registered skill must be skipped so the dictionary lookup doesn't throw.

One edge case is that the drain now relies on `CurrentPoints` being accurate at the moment of draining. After a reload, the skill dictionary needs to hold the saved values before any drain call. The existing save path probably handles that, but the test should go through `SaveAndReload` to prove it. A valve with no flask below it should refund nothing and still close when asked.

For the test, I build a tree with two round flasks named `axeChop1` and `axeChop2`, with a valve nested between them, starting from 300 points of save data. Opening the screen fills the first flask and leaves the second empty behind the shut valve. Turning the valve sets the lever animator's `isTurnedOn` and lets the second flask pour. I also want the screen-hide path covered. `LevelUpSystemShowUnshow.ShowUnshow` disables the canvas, and filling must continue while it is hidden. The remaining points should reach 0 and the canvas should re-enable on the second toggle.

After save and reload, the valve must still read `isTurnedOn`. `DrainIncludingChildren(true)` on it must close it, zero `axeChop2`, and leave `axeChop1` complete. Remaining points should come back to 200, not 300. The 300 is the figure the old reset to `totalAquiredPoints` would give, so 200 tells the behaviours apart. It also asserts no errors were logged.

Separately, the inventory test lacks coverage for generic pickups. I add a trigger-collider lab note carrying an `ObjectUniqueID` and a `GenericPickedUpItem`. Moving Gulgor onto the note should put `lab_note_1` into `Data.itemToBeProcessed`. After the existing `SaveAndReload`, no `GenericPickedUpItem` should remain in the scene, alongside the existing checks on the nappy and its stock.